Price and currency widgets in the activities UI keep reacting to currency changes they should no longer care about. When a price display is given a new price, it keeps listening to the old currency, so its "not enough" state can update from the wrong currency. Destroyed widgets stay subscribed to player currency amounts, and a widget that is disabled and enabled again stops following changes and can show a stale amount. Each widget should follow only its current currency, keep doing so after being re-enabled (showing the current amount), and stop entirely once destroyed.

The first class subscribes its OnValueChangeEvent handler to currencyID.PlayerAmount and, in the method just above where I'm working (probably OnDisable), removes it. Nothing subscribes it again when the object is enabled later, and nothing removes it on destroy. I'll add an OnEnable that, when currencyID is set, calls the existing RegisterListeners and refreshes the display through SetPrice with the current PlayerAmount.Value, so a re-enabled widget picks up changes made while it was off. I'll also add an OnDestroy that removes the handler. I still need to check that RegisterListeners removes before it adds; if it doesn't, an enable following a first registration could double-subscribe. Removing a delegate that isn't attached does nothing, so OnDestroy running after OnDisable is harmless.

The second class's SetPrice(Price) removes and then adds OnValueChange on the new price's currency. Its own comment says a handler on a previously set currency is not removed. That is the cause of the wrong-currency updates. Before this.price is overwritten I'll unsubscribe from the old price's currency, and I'll update the comment to match. I'm placing the removal before the play-mode early return, so an old subscription is also dropped outside play mode. The existing remove-then-add on the new currency stays, which covers setting a price with the same currency twice. A matching OnDestroy unsubscribes from this.price, guarded against null.

Tests should cover three cases. First, after switching a price from currency A to currency B, changing A's amount must not trigger UpdateNotEnough, and changing B's must. Second, after destroying either widget, changes to the currency must not reach it. Third, after a disable/enable cycle on the first widget, it must show the current amount and react to later changes exactly once.